In the ball object, the trigger and collision handlers call their first parameter `ball`, yet that argument is the other collider the ball touched, not the ball. That misleads anyone reading or changing the defeat logic. The parameter names should say what the arguments are, and behaviour must stay exactly as it is.

In ObjectBall, TriggerEnter2D takes a Collider2D named `ball`, and CollisionEnter2D takes a Collision2D named `ball`. Both also take a ColliderMessage named `self`. Each handler returns early if mIsDie is set. Otherwise it reads the ColliderMessage from `ball.gameObject` and checks its mColliderType, DieBorder in the trigger path and DiePitfall in the collision path, to decide on defeat. Since `self` already stands for the ball's own side, `ball` has to be the thing it hit. The name says the opposite and invites bugs, such as someone treating that component as the ball's own.

I'll rename the parameter to `other` in both handlers and update the two GetComponent lines that use it. It is a pure rename: the mIsDie guard, the type checks and GameDefeated stay as they are. Renaming `self` too is tempting, but it already reads correctly. The methods are private and probably wired up by reference, so parameter names don't affect callers, though the registration sites are worth a quick look. Other files get similar naming cleanups. No new test is needed: existing defeat-on-border and defeat-on-pitfall behaviour should simply still pass.